The player's maximum health in the test level setup is 5, and it should be 10. That gives more headroom, so the health and damage mechanics can be tested with larger, clearer values. Some tests hard-code health numbers that follow from the old maximum: a heal capping at full health, oxygen-drain damage, spike or enemy knockback damage, and the dash-versus-enemy rule. Those tests need to expect the new values so the suite still describes the real behaviour after the maximum changes.

The level builder gives the player a PlayerData with "maxHealth" set to 5. The job tests assume this ceiling. J7_PrimaryAbility sets currHealth to 4, then expects a primary ability use after "wait 1505" to heal it to 5, with the "Health bar" slider also at 5. The oxygen test expects health to go 4 then 3 as the air runs out. The damage test expects 4 after one hit from the hazard at x=30. The rule test for the follow enemy expects 5 and then 4 after contact. All of these numbers are "max" or "max minus one" or "max minus two".

When I raise maxHealth to 10 in the level setup, each of those numbers moves up by five. I'll keep each test's offset from the maximum the same instead of rewriting the scenarios. J7 starts at 9 so one heal still lands exactly on the cap of 10, and the health bar assertion moves with it. The oxygen test expects 9 and then 8. The knockback test expects 9 after the hit and 9 again after "wait 45". The rule test expects 10 and then 9. The "Health 0 ends the game" part sets currHealth to 1 explicitly, so it should not depend on the maximum at all.

What the tests should still pin down: healing caps at the maximum rather than running past it, the slider mirrors currHealth exactly, and each damage event removes one point. It's probably worth a quick search for other tests that rely on the old ceiling of 5.